The menu tests let three bugs slip through. On story page five, the werewolf label shows the vampire's name. Switching language to English does not clear the Traditional Chinese toggle, and the test hides this by clicking Tog_FCN twice. Opening the frame picker a second time may leave a stale avatar grid. The tests should catch all three.

In the language test, Tog_FCN is clicked twice after Tog_EN. That only makes sense if the first click just turned it off. Now that the harness's PrefabToggleCall turns off the sibling toggles when one turns on, I can drop the extra click and assert that Tog_FCN reads "[toggle off]" once English is chosen. One click on Tog_FCN should then switch the settings label to 設置.

The story test stops at the first page, so it never reaches Story_Page05, where wolfManText and vampireText are set from each other's strings. I'll press Btn_Right four more times and check that Im_WolfMan/Text ends with the quoted LanguageManager.WolfMan. For the avatar picker, UI_Normal_SelectHdp clears its grid by destroying Images, and the harness now gives each Im_HdpRow an Image so the rows can be cleared. After Btn_Frame is clicked twice, I'll assert exactly ten Hdp_0 buttons under Im_HdpRow(Clone). A larger count probably means the old rows were left behind. I still need to check that ten matches the data the test loads.